Several test job files each carry their own private copy of the same frame-stepping helpers: "step frames until a condition holds", "run in real time until a condition holds", and "turn the scout's look onto a point". The copies have drifted slightly in signature and shape. One returns nothing and others return whether the condition was met. This makes the tests harder to read and easy to fix in one place but not another. I want one shared, public version of each helper that every test job uses, with no change to how many frames any test waits.

In this file the private `Until` helper loops `for (int i = 0; i < frames && !done(); i++) LabHost.Step();` with `frames` defaulting to 300, and it returns nothing. Its callers wait for several things: a dynamite fuse to gain a `WarningPlayback`, the dynamite to be destroyed, `healing.finishedCast`, a tied balloon view to vanish, and the rocketpack to start flying and then to be gone. Other job files define a near-identical `StepUntil(Func<bool>, int)` that returns a bool. One file defines a `RunUntil` on a `Stopwatch` with `Thread.Sleep(5)` between steps. The pickaxe tests also have a `LookAt` that sets `lookValues` three times. The chest test inlines that same loop by hand.

The cause is simply that each job file grew its own copies. The natural home is the shared `PluginHost` helper class, which already hosts `HoldLeftButton` and the setup that steps `LabHost`. So I move `StepUntil` (public, `frames` defaulting to 300), `RunUntil` and `LookAt` there and delete the local copies. I prefer the bool-returning `StepUntil` shape over this file's void `Until`. The other files assert on its result, and a caller here that doesn't need the bool can ignore it.

I need to check that swapping `Until` for `StepUntil` here changes no timing. `Until` checks `done()` before each step and stops after at most 300 steps. `StepUntil` checks `done()`, returns early if it holds, otherwise steps. After 300 steps it checks once more and returns. Both step the same number of frames for any condition. The extra final evaluation only reads state, and the conditions here are plain reads such as `FindObjectsByType` queries and null checks. So the 300-frame default carries over unchanged, and these call sites don't need an explicit frame count. The next assertion at each site but the rocketpack teardown, such as the `Single()` lookups or `Assert.NotNull` on playbacks, still catches a timeout as before. In the shared `LookAt` I have to replace the file-local `View` and `Scout` with `MainCamera.instance.transform` and `Character.localCharacter`, which is what those properties point at. The inlined chest loop aimed at the llama plus `Vector3.up * 0.35f`, so passing that point keeps it identical.

Beyond this file, the chest, pickaxe/harvest and building job files drop their own helpers and call the `PluginHost` versions. The shared file needs `System`, `System.Threading` and `System.Diagnostics` (or fully qualified names) for `Func`, `Thread` and `Stopwatch`. After the deletions, some job files may have unused `using` lines. I also still need to check whether any other file calls the removed helpers by their old names.

There is no new behaviour to test, so the existing job tests are the check. Dynamite fuse and explosion, healing finish, balloon expiry, rocketpack flight and teardown, chest hinge and spill landing, llama break, pickaxe combo phases and building completion should all pass with the same frame budgets as before. If any of them now times out, the shared helper has diverged from the copy it replaced.